Several local variables in the Uncle code have misspelled or cryptic names, such as `visiblesPoints` in the sight raycast. These names make the code harder to read and search. They should read as plain, accurate English, and nothing about behaviour should change.

`Raycast(Detectable, LayerMask)` casts toward each of the detectable's `DetectablePoints`. It keeps the points whose hit resolves back to the same detectable and adds up squared distances. It then divides that sum by the point count and builds a `SightDetails` from the list. The list is named `visiblesPoints`, a grammatical slip that reads like a typo. Someone grepping for "visiblePoints" would miss it. The fix is a pure rename of the local to `visiblePoints` at its declaration, the `Add`, the division and the constructor argument.

I am not renaming the `SightDetails` constructor parameter. The name is local to the method, so no callers, serialized fields or Unity inspector data depend on it. The rest of this cleanup is the same kind of local renames in other methods. The control flow, including the averaging over `visiblePoints.Count`, stays exactly as it is. No new test is needed. The project compiling and the existing sight behaviour being unchanged is what matters.